Several HL7 segment classes read and write repeating fields by indexing the encoding-character array with a bare literal 1. Nothing at those points says which delimiter that is. A reader has to know that slot 1 of the default '^', '~', '\', '&' array is the repetition separator. The same raw index is also copied into comments that explain the joining rule. I want every place that splits or joins field repetitions to name the repetition separator explicitly and consistently, so the intent is obvious and the code is easier to maintain.

In this segment class, field 2 (substanceStatus) and field 15 (testFluidIdentifierS) are parsed by splitting fields[i] on encodingChars[1]. Each piece becomes a CWE_DataType. On output, the elements are joined by appending encodingChars[1] only when sbAux is already non-empty, which gives "A~B" with nothing leading. The behaviour is correct. The problem is that the 1 is a magic number. The comments repeat "encodingChars[1]" as if the index explained itself. The other segments (GOL, RXG, and the one holding vatRatesAppliedList) use the same pattern.

I plan to replace each literal 1 used as the repetition index with REPETITION_SEPERATOR. The spelling follows the existing fieldSeperator naming. I'll use it in the Split calls, the Append calls, and the comments that mention the index. The other segments get the same name so that every segment reads the same way. I could instead store the separator in a local char at the top of each method. That would still hide what 1 means wherever the array is indexed elsewhere, and it would spread small variations across many classes. A single named index is the cleaner option. I still need to check that REPETITION_SEPERATOR is reachable from every segment class and that it equals 1. Any change to its value would alter parsing.

This is a pure rename, so the only rule I must keep is that the value stays 1. The existing empty-element quirk also stays as it is: an element whose text is empty adds no separator in front of the next one. A round-trip test should pin this down. It should parse a segment with "A~B" in fields 2 and 15 using the default encoding characters, check that two elements come out, and check that the output string matches the input.